The host command-line tool can run the BOM commands (such as bom-dstv, bom-designer and bom-preview), but it has no way to produce a DC report XML file. To try out or reproduce DC report output, someone has to write code against the report writer. I want a `dc-report` command that takes an output XML path, a report name, and any number of sections, each with its lines, and writes the report file.

The entry point dispatches on the first argument to BomDstv, BomDesigner and BomPreview, and falls back to Usage otherwise. Nothing calls AstDcReport.AstDcReportWriter from the command line. So I'll add a DcReport handler and a "dc-report" case in the dispatcher, plus a line in the usage text. The writer already has the flow I need: StartReport(name), then addSection and addLine repeatedly, then writeXml(path). Taking sections as separate "name=line|line" arguments lets one shell call describe the whole report, with no input file to parse. I split each argument on its first '=' only, so a line may itself contain '='.

With fewer than two arguments I return the BomUsage error. A section argument with no '=' becomes a section with no lines. "name=" still adds one empty line, because Split on an empty string returns one empty element. I'd rather keep that literal behaviour than quietly drop blank lines. I resolve the output path with Path.GetFullPath so the "written:" message shows the absolute location. A test should check that sections and lines come out in argument order, and it should cover the bare-section and empty-line cases.